The scene builder carries small bits of redundancy. The Hole and Bouncer helpers hand back the object they create, but no caller uses that value. The pass that collects every script in a freshly built scene before filling in its art repeats the same query Player already uses to gather scripts. I want this trimmed so the query lives in one place and the helpers only say what they actually provide.

Hole builds a trigger-tagged object and Bouncer builds a collider, a scaled top piece and a BouncerScript. Each then returns its GameObject, and the maze-building code calls them only for their side effects. At the end of the scene build, every MonoBehaviour is gathered from objects with SelectMany and OfType and materialised with ToList so that FillArt can run over them. That expression is the same one Player.Scripts() applies to Player.scene. Having two copies means a change to how scripts are discovered, such as ordering or filtering, could quietly drift between them. So I am giving Player.Scripts an overload that takes a list of objects and returns a List. I make the parameterless form private and have it delegate to the new one, then call Player.Scripts(objects) here. The ToList copy stays, which matters if FillArt ever adds components while the loop runs.

Before making Scripts() private I still need to check that nothing outside Player calls it. Making Hole and Bouncer return void only compiles if every call site in this file really discards the result, so I'll confirm that. A test should check that a built maze still has its art filled on every script and that its holes are triggers.